Several small input problems in the main game script cause crashes or wrong behaviour. When the start-level or time-scale field is empty or holds non-numeric text, the handler throws instead of keeping the current value. Aiming with a held mouse button and no touches fails, because the aim position is read from a touch that is not there, so mouse players cannot aim or shoot. When a shot collects zombies standing behind a hit one, a zombie at lane index 0 is never added to the row. All three should behave sensibly.

SetStartLevel and SetTimeScale call int.Parse and float.Parse on the field text, and those throw on empty or non-numeric input. That can easily happen while someone is editing the field. I want bad input to leave startLevel or Time.timeScale unchanged, then write the current value back into the field so the field shows what is really in effect. TryParse with a fallback to the existing value does this. The current clamps, at least 1 for the level and at least 0.1 for the time scale, stay applied to any value that does parse.

GetAim runs when Input.GetMouseButton(0) is true or when there are touches. It always indexes Input.touches[Input.touches.Length-1], so a mouse click with no touches indexes out of range. I could split the entry condition into two branches, but that would copy the aiming logic. A smaller fix is to choose the screen position in one place: the last touch if any exist, otherwise Input.mousePosition. The touch position is a Vector2, so it needs a cast to Vector3 for the two arms of the conditional to match. A test should hold the mouse button over a zombie with no touches, release it, and check that one round of ammo is spent and the zombie dies.

In the loop over FindBehind's results, the check is index > 0 while the upper bound is index < zombieMaxWidth. That shuts out column 0, which looks like an off-by-one, so the lower bound should be index >= 0. I should probably also check whether other places in the file filter on index the same way.